The query for clients with unbilled sales invoices in a crop year fails under LINQ to SQL with "Queries with local collections are not supported". It should return those clients again, so that invoicing can pick out whom to bill.

Right now the method builds idsFaturadas, the origin ids of invoice items whose TipoDeOrigem is "NF DE SAÍDA". It then builds idsClientes, a query over NotaFiscalDeSaidaEntity for the crop year that drops notes already in idsFaturadas. Finally it filters ClienteFornecedorEntity with idsClientes.Contains(c.Id). So the outer predicate captures a query that itself captures another query. LINQ to SQL will not translate that nesting and throws the local-collections error.

I'll remove the middle captured query and put the sales lookup inside the client predicate. It becomes an Any over NotaFiscalDeSaidaEntity that matches on IdCliente, the crop year and !idsFaturadas.Contains(n.Id). Only one captured query is left, and it should translate to an EXISTS. I'll add a comment saying why the query is shaped this way. A test should check that a client with only billed notes, or only notes from another year, is left out. It should also check that a client with several unbilled notes comes back once. Mapping of IdAnoAgricola on the note entities probably needs a look too.